Opening the FAQ/summary help or the context help on the SC screen leaks a form each time it is opened, because the dialog is never released after it closes. Context help can also crash with a null reference when the focused control's parent has no Tag. Help should open and close cleanly, with nothing left behind and no exception, whatever control has focus.

Both help paths build a NorsaVo.TalviRel.frmHelpShow and call ShowDialog, then let the variable go. A form shown modally is not disposed when it closes, so its window handle and resources stay until finalization. Repeated help use piles them up. I'll call Dispose right after ShowDialog returns, on gobjTC5SummaryHelp and on frmHelp. A using block would also work, but a direct Dispose is the smaller edit and fits the surrounding style. frmStateHelp is also built and never shown. It should probably be looked at separately, but I'm leaving it alone here.

The context-help branch runs when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. If the control has a name but a null Tag, the first branch is taken and reads an empty string from the null Tag, so the parent's Tag is never used. If the control has no name and the parent Tag is null, calling Parent.Tag.ToString() throws. I'll add the Tag-not-null check to the name condition and use Convert.ToString on the parent Tag, which gives an empty string for null. Tests should cover three cases: a named control with a null Tag whose parent has a Tag, which should resolve to the parent's text; an unnamed control whose parent has a null Tag, which should not throw; and a help form that is disposed after it closes.